When an SMTP or POP3 account is set to use a binding account's credentials, sending and receiving still log in with the account's own configuration. With that credentials model, they should authenticate using the bound account's settings. Otherwise such setups fail to authenticate or use the wrong login.

When no explicit credentials are passed, the SMTP send path builds the SmtpSendCommand with new Credentials(Configuration). That always uses this account's own configuration and ignores config.AccountCredentialsModel. So the UseBindingAccount model has no effect here, and the bound account's login is never used. POP3 receive has the same flaw: Pop3ReceiveCommand is built from this.Configuration.

I'll keep the fix at the point where the fallback credentials are built. If explicit credentials are passed, they still win. Otherwise, when the model is CredentialsModelTypes.UseBindingAccount and BindingAccount is not null, the command gets credentials from BindingAccount.Configuration. In every other case it falls back to Configuration as now. The null check matters because an account may be set to the binding model before any account is bound, and it shouldn't throw then. In POP3 the model is read from POP3Configuration, which is probably that account type's typed configuration. I'll make the matching change there.

Tests should cover four cases: binding model with a bound account uses the bound account's credentials; binding model with no bound account falls back to the account's own; other models are unchanged; passed-in credentials always override.